Starting the host directly at a named scene misbehaves in two ways. A scene such as Runner-TestEasy can load before the save is ready. Runner and Runner-Ladder depend on a level and a character being chosen first, so starting them directly cannot work. Direct starts of test runs should play properly. Asking for Runner or Runner-Ladder should refuse with a clear message that says to begin from MainMenu or Map.

Today, Scenes.Start with a scene name instantiates only the Boot prefab inside Engine.Build and then calls Engine.LoadSceneNow at once. Boot never finishes its first frame, so its Awake/Start work, which includes loading the save, probably has not run when the target scene starts up. I'll add a single Engine.Frame() between the two calls so Boot's first frame completes first. That is cheaper than loading the full Boot scene and then switching, which would run the menu flow. The null path stays as it is.

Runner and Runner-Ladder read the level and character picked on the Map or in the endless panel. A finished save does not make them startable. I'll list them in a public ChosenFirst array on Scenes. The Program entry point checks args[0] against that array before calling Scenes.Start, prints the guidance, and returns 1. A test should pin down both behaviours: Runner-TestEasy reaches a nonzero distanceText after Return, and Runner prints the refusal message.